The extension editor's properties window no longer builds against the current core and plugin libraries. Its file-exists checks compare against a success value that no longer exists. Its `Command` alias points at a namespace the type has left. The rename label passes a sizing argument the alignment input no longer takes. I want the window to compile again and behave as before: it asks before overwriting an existing file when adding or creating extension files, and the in-place rename label keeps its 15-pixel height.

The window tests for an existing target file in two places by comparing the awaited result of `FileSystem.FileExists` with `FileError.ERR_SUCCESS`. The first is the per-file copy into `ExtensionPath`; the second is the generated `name_num` extension file. On a match it raises a yes/no dialog. The file also aliases `Command` to `SolbeTec.YYCore.Command`, and it builds the label height with `isResizable: true`. Elsewhere the plugins spell the success value inconsistently (`eOK`, `success`, `Ok`), and those spots are being moved to `FileError.OK`. I think the enum now exposes one success name, `Command` probably lives under `SolbeTec.Plugins`, and `GUIAlignmentInput` probably no longer accepts `isResizable`.

I keep the `Command` alias and only retarget it, so every unqualified use in the file still resolves. I keep both comparisons as exact equality with the success value. Only a confirmed existing file should prompt, and any other result goes straight to writing, as it does today. Dropping `isResizable` may change how the label reacts to resizing. `AutoSize` is already false and the height is a fixed 15 pixels, so I expect no visible difference, but it still needs a look in the running editor. Other files, the marketplace `NoError` comparison among them, get their own fixes. I won't assume every success check ends up spelled the same way.

A test should pin down three things:
- Adding a file whose name already exists in `ExtensionPath` shows the overwrite dialog, and answering no skips only that file.
- A fresh name writes with no prompt.
- The rename label still edits in place and keeps its 15-pixel height.